Digital and analog outputs are handled as two separate cases wherever the code reads an output's value or subscribes to its changes, even though both carry a ushort value. This duplication makes the switches harder to maintain. Both kinds should be handled as one, with no change in behaviour.

Right now, getting an output by name switches over `signals[name]` with separate cases for `DigitalOutput` and `AnalogOutput`, and each case just returns `.Value`. The subscription code does the same thing, wiring `report` to each one's `Changed` event in its own case. Both pairs of branches do identical work. The split exists only because the two types have no shared shape that the pattern match could target. Since both represent ushort-valued outputs, I want them to share a `UShortOutput` base so each switch needs one case for them and one for `StringOutput`.

The base type and the change of inheritance for `DigitalOutput` and `AnalogOutput` live in other files. I need to check that `Value` and `Changed` move onto it with compatible types, so that boxing to object and the `Action<object>` handler still work. Signals that are not outputs should still throw an ArgumentException when read, and non-output signals should still be ignored when subscribing. Tests should confirm that digital and analog values are still read correctly and that changes to both still raise `OutputChanged`.